Two of the input-validation warnings in Shutdown Scheduler still carry the old "TalriNo.be Shutdown Scheduler - Shared Notes" caption. They are the ones for an invalid user name and an invalid note subject. Every other warning, such as the password one, is titled "Shutdown Scheduler - …". These two should match, so the dialogs are branded the same way.

In modMain, the routine that shows validation warnings picks a message by a Select Case on a code. Case 1, the password warning, already uses the caption "Shutdown Scheduler - Password Protection". Case 2, the user name, and case 4, the note subject, still use "TalriNo.be Shutdown Scheduler - Shared Notes". The cause is a leftover prefix in two string literals. I will change only those captions to "Shutdown Scheduler - Shared Notes". The message text, button and icon stay as they are. I could pull the caption prefix into a shared constant, but the other cases write it inline, so a plain string edit keeps this consistent and small.

The same old prefix may appear in other places, such as form titles or the other Shared Notes dialogs. That needs a project-wide search before I call the branding done. MessageBox.Show is hard to check from a unit test, so a test is not worth much here. A quick manual look at both warnings, or a search that finds no "TalriNo.be" left in captions, is enough to confirm it.